When the Sogei credentials/options are saved, the "print barcode" preference set by the user is not written back to the per-PC options, so the choice is lost or ignored afterwards. The barcode printing setting should persist like the other Sogei print options.

The save routine writes the credential object's fields into Millewin options. User-level entries such as sogei_riproponiinps go through Opzione_Utente. Per-workstation entries such as opzioni\sogei_stpfasciac_rossa and opzioni\sogei_disabilita_inviomef go through Opzione_PC, and each boolean is converted with GenericUtils.YesNoToStr. The credential object probably already carries a StampaBarcode flag, since the user can set it, but nothing persists it. After a restart the value comes back as whatever the stored option held before.

I'll add one more SetOpzione call for StampaBarcode. It uses Opzione_PC and the key opzioni\sogei_stpbarcode, next to the red-band printing option, because it is a printing preference tied to the workstation. It uses the same YesNoToStr conversion. The load side still needs a look: it should read this same key and map it back with the matching yes/no parsing, or the round trip won't hold. A test should save with StampaBarcode true and then false, and check that the stored option and the reloaded value match each time.